The guild battle-field spot info page does not correctly hand its rank data on. Both "my rank" and the ranking list cast the packet rank entries to the wrong one of two same-named `GuildBattleFieldRankData` types. The cast should target the packet's type, so the copies built for the rank bundles hold the received values.

Two types share the name `GuildBattleFieldRankData`: the packet one in `SytaVia` and a client-side one. In both the my-rank update and `UpdateRankUI`, the code builds a new `GuildBattleFieldRankData` from `data as GuildBattleFieldRankData` and from `list[i] as GuildBattleFieldRankData` respectively. The unqualified name in the cast probably resolves to the client type rather than the packet type behind `BaseGuildRankData`. The copy constructor then either gets the wrong argument type or a null. Other files in the project have the same kind of name clash (`StatType`, `AccumulateType`, `SpawnPoint`, `RewardItemData`), and each one needs a look.

I only qualify the cast as `SytaVia.GuildBattleFieldRankData`. A file-wide using alias would also rebind the `new GuildBattleFieldRankData(...)` expression, and that must stay the client type that the bundles' `SetData` takes. If an entry is some other `BaseGuildRankData` subtype, the cast still gives null, as before. A test should check that my rank and each visible list entry show the values from the packet.